The special-journey fare search has its Travelport air service endpoint written into the class, so switching environments means editing and rebuilding the code. The endpoint should come from the application's settings, as the other master-XML fare classes also now do. The class also needs to build cleanly: the cabin class code resolution and the JetRadar and Momondo master XML calls refer to names that probably do not resolve as written in that scope.

Right now `tpUri` in GetSpecialJourneyFare is a fixed Travelport AirService address. I want it read from `ConfigurationManager.AppSettings["tpUrl"]`, the same key the Multi, JetRadar and Meta master-XML classes are switching to, so one setting drives every Travelport call. The catch is that a missing key gives null rather than an error at startup. Each deployed config needs a `tpUrl` entry, and I still need to look at how a null URI would surface at the request site. I am leaving `gdsProvider` and `targetBranch` as they are.

The other two fixes are about name resolution. The line that defaults the cabin class writes to `this.cabinClassCode`, but the value seems meant for the `cabinClassCode` in scope there. So I will assign the unqualified name and keep the same rule: fall back to `cabinCode` when it is empty. In the loop that builds the JetRadar (`Provider == "JR"`) and Momondo variants, the last argument is `arrivalCode`. It should probably be `ArrivalCode`, which is the name the JetRadar class also moves to for the same call. Before settling on this I need to confirm what `ArrivalCode` holds at that point.

A test should check three things. The endpoint follows the configured `tpUrl`. An empty cabin class code picks up `cabinCode`, and a non-empty one is kept. Both the JR and non-JR branches produce master XML with the expected arrival code.